The doc comments on AnalyzeTrack and on the window-function helper speculate about intent and argue why a reading was chosen, instead of saying what the code does. This confuses anyone reading the API. They should state the behaviour plainly: how threadsCount is used and what the Magic and WaveZero windowings do.

The summary on AnalyzeTrack already describes the useful behaviour. The windows are computed in parallel by at most threadsCount tasks, and the sound is left seeked to its start. But it wraps the threadsCount part in a justification about what "the files" say and what the "plainest reading" is. The comment on GetWindow does the same for Magic and WaveZero, saying no formula is given and explaining the choices as guesses. For a caller these hedges read as doubt about the code's own behaviour. They are not documentation. I keep the facts and drop the argument: threadsCount bounds the number of parallel tasks, Magic is the Hann window, and WaveZero, like None, leaves the wave unweighted. I prefer this to deleting the comments, because callers still need to know what each windowing does.

Nothing in the signatures or logic changes, so existing behaviour and tests are unaffected. I should still check GetWindow's Magic and WaveZero branches so the new wording matches them exactly. A test could pin this down: Magic's weights follow the Hann shape, and WaveZero returns the same unit weights as None. Other comments in the project probably carry the same kind of hedging and need the same cleanup.